Setting an individual microphone's level sends "mic_attenuation" to the MXC wired unit. The command for this is "mic_level", so the per-seat level setting (-6..0) does not take effect as intended. The method should send "mic_level" with the seat number and level, and its documentation should match.

IndividualMicrophoneLevel checks that Level is not above 0, with the doc saying -6..0. It then builds the string "mic_attenuation {SeatNo} {Level}" through _commnonSender.PrepareCommand and turns it into bytes. The method name, the parameter and the doc all describe a level, but the keyword sent is "mic_attenuation". So the command that goes out is not the one a level setting needs. The fix is to send "mic_level" instead and update the summary example so (4, -3) reads "mic_level 4 -3". The range checks and the byte conversion stay as they are.

I am not adding a separate attenuation method. Nothing here suggests the caller wants attenuation semantics. Replies that come back with this keyword are probably typed through MessageReceived and the MessageType descriptions. That lookup is being changed to fall back to unknow for unmatched words. Whether a MessageType carries a "mic_level" description still needs a look. A test should check that (4, -3) gives bytes equal to GetCommandBytes(PrepareCommand("mic_level 4 -3")), and that a Level of 1 still throws ArgumentOutOfRangeException.